The item-copy routines repeat the same condition blocks in nine places, and two parts of them mislead readers. The main filter tests `mItem != null` only after it has already read `mItem.MessageClass`, so the test can never help and suggests a guard that isn't there. Inside the `if (itemDebug)` block, the debug log line tests `itemDebug` again. Please remove this dead and redundant logic in every copy so the conditions say what they actually do. Copying, filtering and debug logging should behave exactly as they do now.

Each folder-copy section ends with the same pattern. After working out `itemExists`, the code filters with `!itemExists && (mItem.MessageClass != null && CheckRestrictForms(mItem.MessageClass)) && mItem != null`. Inside the try, under `if (itemDebug)`, it writes a "Item Debug" log entry only when `itemDebug && mItem.Subject != null && mItem.MessageClass != null`. This block appears nine times, with the same wording each time.

The trailing `mItem != null` is evaluated last. The `&&` operators short-circuit left to right, so `mItem.MessageClass` has already been read by the time the null test runs. If `mItem` were null, that first read would throw before the null test was reached. If `mItem` is not null, the test is always true. In both cases it has no effect, yet it reads like a guard, and that invites wrong assumptions. The inner `itemDebug &&` can only run inside `if (itemDebug)`, so it is always true there and is also noise.

I'm removing both checks rather than moving the null test to the front of the condition. Moving it would add new behaviour: a null `mItem` would be skipped quietly instead of throwing. The goal here is only to make the existing logic readable without changing it. Dropping the dead check does exactly that. Every reachable outcome stays the same, because `MessageClass` is still checked for null before `CheckRestrictForms` is called. The inner log condition still requires non-null `Subject` and `MessageClass` before the strings are joined.

Edge cases. A null `MessageClass` still short-circuits, so `CheckRestrictForms` never gets a null. A null `Subject` still skips only the debug log line. After that line, the `mItem.Size >= 0` check and the rest of the debug block stay as they are. If `mItem` itself can ever be null here, it would throw at the first `MessageClass` read both before and after this cleanup. Whether the enumeration feeding these loops can yield null, or a non-mail object that fails the cast, still needs a look. If it can, the guard should come before the first use of `mItem`, and that belongs in its own change.

The edit has to be identical in all nine sections, including the two where a blank line sits before the `if`. Missing one would leave the copies out of step, and the next reader would wonder why one section differs. These blocks differ only in surrounding context, so each condition should be checked by eye. A mechanical replace could touch something I don't intend. No other files depend on these expressions because they are local conditions.

A test should fix the current behaviour in place. An item whose `MessageClass` passes `CheckRestrictForms` and does not already exist is copied. An item with a null `MessageClass`, or one rejected by `CheckRestrictForms`, is skipped. An item that already exists is skipped. With `itemDebug` on, an item with a null `Subject` produces no "Item Debug" entry but still goes through the size logging and the copy. With `itemDebug` off, no debug entries are written. The Outlook interop objects are hard to fake, so this probably means a small wrapper or a manual check against a sample PST.